The follow-up task dialog has no test proving that saving a task with a stock part stores both the task row and the part row for the request. A bug here would drop the linked part or quantity without anyone noticing, and a technician's planned work would arrive with no materials. I want a test in the same UI-driven style as the other dialog tests. It should pick a task and a stock item with a quantity, save, and check that both records exist.

The existing tests in this class drive real forms through the UI helper. They open the main form via StartTests.Start, click a tile, hook WhenShown to set fields and invoke handlers, then count rows in the SQLite database under the DataDirectory. The test just before this one checks a Cancel result and a saved count of 1. Nothing yet covers FRM_FollowUp_Task saving a part alongside the task. I'll follow the same pattern so the test exercises the real Save_Click path rather than calling data code directly. Testing the data layer directly would skip the combo binding and the dialog result.

The task and stock lookup rows may not exist in the test database, so I seed T-OIL and S-OIL with INSERT OR IGNORE before opening the dialog. That keeps the setup idempotent across runs. I set the private fields m_Task, m_Stock and m_Quantity by name, using a decimal quantity of 2 because SpinEdit works in decimals. Then I call Save_Click. The test should pin three things. ShowDialog must return OK. Exactly one FollowUp_Task row must exist for R-77 and T-OIL. Exactly one FollowUp_Task_Stock row must exist with quantity 2. I combine the two counts into a single "1/1" string so one assertion shows which count is off. Reusing request id R-77 across runs could leave duplicates if the database persists between runs. That probably needs a look at how the test database is reset.